Text drawn with the standard Symbol font comes out wrong. Symbol is given StandardEncoding today, but StandardEncoding's Latin glyph names do not match the Symbol metrics (Alpha, alpha, …). Codes therefore resolve to the wrong glyphs, and extracted text is wrong. Symbol should use its own built-in encoding, both when a document is created and when one is loaded, and files it writes should still open correctly in other readers.

Right now the standard-font constructor sends ZapfDingbats to ZapfDingbatsEncoding, Symbol to StandardEncoding and every other font to WinAnsiEncoding. The loading constructor falls back to StandardEncoding whenever Encoding is still null. For Symbol both choices are wrong, because StandardEncoding's names never match the glyph names in Symbol's metrics. The fix is a SymbolEncoding built the same way as ZapfDingbatsEncoding, with its table taken from Type1StandardFont.GetBuiltInEncodingTable("Symbol"). Type1StandardFont.GetByteFromCharacter maps text to the font's codes one to one, so TryGetUnicode should do the same: return the code as a char when the table contains that code, and fail otherwise. Going through glyph names would turn "a" into α and break round-tripping.

The font's built-in encoding has no PDF name. Write must therefore drop the Encoding entry so that readers use the font's own encoding. When such a file is loaded, Encoding stays null, so the fallback has to check for BaseFont "Symbol". Tests should cover these points: "a" writes as code 97 and extracts back as "a"; codes missing from the table give no Unicode; the written Symbol font dictionary has no Encoding entry; and reloading it brings back SymbolEncoding.